In FindRedirectionByIndex, the local that holds either the database or the document redirections is named temp. That name says nothing about what it holds, which makes the lookup harder to read. The wanted outcome is a descriptive name, with behaviour left unchanged.

FindRedirectionByIndex picks either m_databaseRedirections or m_documentRedirections based on isDatabaseRedirection and stores the choice in a local called temp. It returns null if that object or its RedirectionArray is null. Otherwise it loops over the array looking for a Redirection whose Index equals redirectionIndex. The name temp hides the fact that this is the chosen Redirections collection. I want to rename it to redirections, which matches its type and reads naturally in the null check and the foreach. The loop variable is already called redirection, so the two names stay distinct. I could also collapse the if/else into a conditional expression, but I am keeping the structure as it is so the change stays a pure rename.

Nothing outside this method refers to the local, so no other code has to change in step. Related cleanups elsewhere rename allRefsOffset to allRefsCount and exampleIndex to i, and fix the newOrignalName typo. They are the same kind of naming fix and are probably worth doing alongside this one. Since behaviour does not change, a test only needs to confirm that lookups by index still find matching redirections in both collections and still return null for a missing collection or a missing array.